The updater misbehaves in three ways. If the update server announces a Content-Length and then closes the connection before sending that many bytes, downloading a file never returns and the whole update hangs. An updates.xml that begins with an XML declaration is rejected, so no products are found. Version lookups for .exe and .dll files resolve against the working directory instead of the program's own folder. A cut-short download should fail cleanly, declared descriptors should be accepted, and version checks should find the installed file.

The download loop keeps calling Read on the response stream until pos equals response.ContentLength. When the server stops early, Read returns 0 on every call, pos never moves, and the do/while spins forever. That is the hang. I want a zero-byte read with bytes still expected to throw an IOException. The surrounding catch already turns any exception into a null result, so the caller sees a plain failure. I'm keeping the `reval.Length > 0` guard so an empty file is not treated as cut short. I'll also put the response and reader in using blocks so they are released on that early exit. Adding a timeout instead would only turn a hang into a slow failure and is harder to test.

The descriptor check requires `ChildNodes.Count == 1` on the document. An XML declaration is a child node of the document, so a declared file fails that check. Using DocumentElement and checking its name ignores the declaration and any comments. The version lookup passes the bare file name to GetAssemblyName, which resolves it against the working directory. I'll combine it with the folder of the executing assembly taken from its CodeBase.

For tests, the shared fixture's updates.xml gets a declaration, so the existing UpdateFile assertions now cover the DocumentElement path. A new test starts a raw TcpListener and points the updater at it as the default web proxy. The listener reads the request headers, answers with Content-Length 10 but only three body bytes, and closes. The test then asserts that UpdateFile finishes within a bounded wait and returns false.